The cash budget form (fCaixaOrcamento) still runs its database writes by hand. It opens the shared connection with OpenBD("") and builds MySqlCommand objects on vlADOCom.vADOComLoc in two places: when saving the forecast grid, and when a financial entry's chart-of-accounts code is changed in the grid. Every other part of the code is meant to use vlADOCom's common command routine. Both writes should go through that routine with parameters, so that this form handles its connection the same way as the rest of the application. What gets deleted, inserted and updated must not change.

Today the save routine calls vlADOCom.OpenBD("") once and then loops over every row of grdPrevisao and every month column from colPJaneiro onward. For each cell it builds a MySqlCommand on vlADOCom.vADOComLoc that deletes the caixa_orcamento row for that PlanoContas and month. If the formatted value is not zero, it reuses the same command, changes the CommandText to an insert and adds an @valor parameter. The cell-edit handler for contas_rp does the same thing: it opens the connection and runs an update command directly. This form is probably the only thing tied to how vADOComLoc is managed, which is what I want to get rid of.

I'll route every statement through vlADOCom.Comando_SQL, passing the SQL, False and an array of MySqlParameter, the same way other callers use it. I still need to check what that False flag means before relying on it. I don't see a good reason to keep the explicit OpenBD("") call. It's worth checking that Comando_SQL opens the connection itself, because after this the form won't open it anymore. I'll also compare the error handling with the old path, since an exception from ExecuteNonQuery would have left the loop the same way.

In the loop I'll read the plan code and the month date once per cell into locals. The delete and the insert each get their own new parameter array. A MySqlParameter instance can't belong to two command collections, so the @pc and @mes objects from the delete can't be reused for the insert. The behaviour stays the same: each cell is always deleted first, and a zero value skips the insert through Continue For. In the contas_rp update, the colFId value keeps going in as an object, as it does now.

To test this, save a grid with mixed values. Non-zero months should end up with exactly one caixa_orcamento row holding the right value. Cells changed to zero should lose their row. The status label should still show "Gravado em" with a timestamp. Changing a financial entry's plan code should update contas_rp.PlanoContas for that Id, and the description cell should then refresh.